Two problems in the character editor. First, a new body type, number 12, is meant to be available, but cycling bodies upward stops at 11 and then jumps to the zombie range or back to 2, and neither the editor preview nor the spawn of saved characters knows how to build body 12. It should cycle like the others and use the same prefab as bodies 10 and 11. Second, when a saved character is selected and then another one is picked, the first saved character and its line vanish from the scene. Selecting must never delete saved work.

Right now clean_temp destroys zombie_character_selected and the GameObject of lineRendererSelected whenever they are non-null. That was written for the in-progress case, where those fields hold an unsaved preview. But select_character calls clean_temp first and only then puts a saved line and character into those same fields. So the next selection, or any other path that reaches clean_temp, destroys objects that belong to character_saved and lineRenderersFinal. That leaves the lists holding destroyed references, and the player's placed characters disappear.

One option is to null the fields inside select_character before calling clean_temp. That fixes only that caller, though, and clean_temp is probably reached from cancel or other paths while a saved character is selected. So I'd rather make clean_temp itself only destroy what isn't saved. It skips the character if character_saved contains it, and skips the line if lineRenderersFinal contains lineRendererSelected.gameObject. The comparison has to use the GameObject, because lineRendererSelected is the component. Resetting the box colours and the selection defaults stays unconditional. I'll also reword the clean_temp summary and the select_character comment, since they say "destroys", and after this the fields are only cleared for saved objects.

For body 12, change_body_up compares against 11 both as the upper bound for plain increment and as the point where it jumps to 21 or 2. Both comparisons move to 12. The two switches that choose prefabs also need case 12 alongside 10 and 11, loading Prefabs/character01v2. One is in creat_charcter_body, the other is the spawn switch that builds myspawnperson. The comment in creat_charcter_body about which ranges share a prefab needs updating too. Still to check is change_body_down and anything else that hardcodes 11 as the top of the human range, like the wrap from 21 down or UI labels. I should also confirm that character01v2 can actually present a twelfth body variant.

Tests should cover a few cases. Select saved character A, then saved B, and A and its line must still exist and stay in their lists. Cancel an unsaved preview, and both the preview and its line must be destroyed. Cycle up from 11 to get 12, then from 12 to get 21 for zombies or 2 for humans. A body-12 character should spawn with the character01v2 prefab, both in the editor and when it is reloaded.